Saving and loading a dog's illnesses is broken. Right after a save, every illness level comes back equal to the bruise value, so skin illness, parasites, fever and eye illness are all lost and replaced. A Beagle saved with different levels for each illness reloads with all five the same. Each of the five illness levels must survive a save and load on its own, for every breed. A dog with nothing saved yet should still start from its breed's own starting values. Without this, the health state players see is wrong after every reload.

SaveDisease calls PlayerPrefs.SetInt five times, for HaveSkinill, Haveparasite, HaveFever, HaveEyeill and Bruise, and passes the same key, DiseaseKey, every time. Each write replaces the one before it, so only Bruise is left in storage. LoadDisease has the same flaw in reverse. In each of the six breed branches (MixDisease, MartiseDisease, BigleDisease, PomeDisease, JindoDisease, WelciDisease), all five fields read DiseaseKey, each with its own fallback. Before any save, that looks right, because each field has its own fallback, so each breed's starting profile shows up correctly. Once a save has happened, every GetInt finds the stored value and all five fields become whatever Bruise was.

The cause is plain key reuse. Each illness needs its own storage slot. I want to keep PlayerPrefs.GetInt with a per-field default, because that is how the breed starting values are expressed now. Packing all five into one string or one bitmasked int would use a single key, but then a missing value would no longer fall back per field. Each breed branch would need parsing and its own default handling. Instead, I'll derive one key per field by appending the field name to DiseaseKey, for example DiseaseKey + "HaveFever". The fallbacks stay exactly where they are. The save and load code keep the same shape, and the keys are easy to find in stored prefs when debugging.

The suffixes must match exactly between SaveDisease and all six branches of LoadDisease. A typo in one spot would quietly load the default forever. So I'll use the field names as the suffixes everywhere. The fallback numbers per breed don't change. For instance, MixDisease still starts with HaveFever 5 and Bruise 3, and WelciDisease still starts all five at 5. I'll also update the summary comment on LoadDisease to say each illness is stored under DiseaseKey followed by its field name. It will keep the note that only those six keys load anything, and that any other DiseaseKey leaves the inspector values alone.

One edge case is existing saves. Whatever is stored under the bare DiseaseKey, which is just the old Bruise value, will no longer be read. Those dogs will reload with their breed's starting values instead. Since that stored value was already corrupting four of the five fields, dropping it seems acceptable. I could migrate it into the Bruise slot, but I won't do that here. The new keys are also distinct across breeds, since each starts with a different breed prefix.

Other code may read or write PlayerPrefs under the bare DiseaseKey, or may expect the single-key layout, for example a reset or delete routine calling DeleteKey(DiseaseKey). That still needs a look. Any such spot would have to handle the five new keys. The leg sprite changes going in at the same time are a separate fix and don't touch this logic.

A test should give a dog distinct values for all five fields and call SaveDisease. It should then reset the fields to other values, call LoadDisease, and check that each field gets its own value back rather than Bruise. A second test should clear the prefs and check that LoadDisease gives each breed's listed starting values. A third should use a DiseaseKey outside the six names and confirm the fields keep whatever they had.